When a job's install and removal fall on the same day, saving fails with "Dates are out of order" if the removal time of day is earlier. Same-day jobs should save. Renaming the company right after saving a new job should also work.

The save handler compares dtJobDateInstalled.Value with dtJobDateRemoved.Value directly, so the time-of-day counts. A job installed at 10:00 and removed at 9:00 on the same day is rejected, although the comment says equal dates are accepted and only an earlier removal date is refused. I will compare the .Date parts so that only the calendar day matters. I will not reset the picker values to midnight, because that would change what gets stored. The pickers also move to the Short format, so users cannot see or set the time anyway.

After a new job saves, the form shows labels in place of the editable controls, but the field c probably still holds its old value. Anything that reads c next, such as the rename-company action, would point at the wrong company. I will set c to companyId from the save result. A test should cover three things: a same-day save with the removal time earlier than the install time succeeds and stores that date; renaming the company right after saving shows the old name "Acme"; and the rename changes the job description.